The table-mapping classes in Folha, such as ExameMonSa, ESocial, Remessa and Ferias, still derive from the RPM-prefixed base class and use the RPM-prefixed field types. The shared persistence layer now goes by the SYRELIN name, so these mappings need to follow it. Each class should behave exactly as before, with the same tables, columns and field order. Only the type names change.

ExameMonSa currently derives from RPMClassBD. It declares its columns as IntRPMField, DateTimeRPMField, StrRPMField and CharRPMField instances bound to EXAME_MONSA, and it fills Campos with an RPMField array in the constructor. Other mapping classes in the namespace, including ESocial, Remessa and Ferias, follow the same pattern and are moving to the SYRELIN-named types: SYRELINClassBD, IntSYRELINField, SYRELINField and so on. ExameMonSa has to move with them, or it will stop compiling or end up as the one class still tied to the old names. I am only renaming. The table name, the size strings "(5)" and "(200)", the NomField assignments and the order of Campos all stay as they are, because the Campos order drives how rows are read and written. I am not introducing aliases or keeping the old RPM types as shims, because the companion files switch outright and two parallel names would just confuse things.

Beyond this file, I still need to check the rest of the project for remaining RPM-prefixed references: public properties exposing fields, helper methods that take RPMField, and any reflection or string lookups on the type names. The "origem RPM" comment in ESocial describes data origin, not a type, so I leave it alone. A test should load and save an EXAME_MONSA row and confirm the column mapping and value round-trip match what they were before the rename.